The test suite has a check that a `ClientInstallationInfoUpdateResponse`, treated as an `IMessageProvider`, returns the same object from `GetResponseOrRaiseException`. That is not behaviour we rely on or want to promise. The suite should only pin down real contracts, so this check should go.

Right now `ResponseThatIsItsOwnProviderReturnsItself` builds a `ClientInstallationInfoUpdateResponse(True)`, casts it to `CALNENIX.Messaging.Asynchronous.IMessageProvider`, and asserts `AreSame` against `GetResponseOrRaiseException()`. That ties the test to an identity detail: a response being its own provider and handing back the exact instance. Callers probably only care that they get a usable response or an exception. A test like this either fails for reasons unrelated to real behaviour, or blocks a reasonable change to how providers wrap responses.

I could rewrite it to compare contents instead of identity. But nothing else in this fixture exercises the message-provider path, and the response has no meaningful payload beyond the flag. So I'd rather drop the test than invent a weaker assertion. The neighbouring tests, such as the failures check and `SendEmailRequestNeedsSenderAndRecipient`, stay as they are. It is still worth a look whether any other test depends on the same self-provider identity.